The redelivery office map misbehaves in two ways. If offices are plotted before the map is ready, the app crashes instead of skipping the markers it cannot place. Office pins also show the default marker until a user selects or deselects one, when they should show the proper icon straight away. Markers should render correctly from the start, and a map that is not ready should never crash the fragment.

When placing office markers, the loop calls mMap?.AddMarker, so a null mMap gives a null marker. The next step assigns marker.Tag and that throws. There is a second bug in the same block. SetMarkerIcon chooses the icon from the marker's Tag, but it runs before the Tag is set, so every new pin keeps the default icon until its selection state changes. The fallback near the end, which moves the camera to centreLondonCoord at londonZoom when markersAdded is false, also dereferences mMap directly and can fail the same way.

The fix is to continue the loop when marker is null, leaving it out of markers and out of the bounds builder. I move SetMarkerIcon after the Tag assignment so it finds the info window data. I also make the London fallback use mMap?.MoveCamera. If every marker is skipped, I still need to check that markersAdded stays false so the bounds are not built empty. A test should confirm that a null map does not throw and that a new marker gets the unselected icon.